The price book entry view model takes the catalog price as a constructor argument but stores it in a separate, unclearly named property `M` instead of `CatalogPrice`. As a result `CatalogPrice` stays at its default, and any calculation based on it is wrong. The catalog price passed in should populate `CatalogPrice`.

Right now `PriceBookEntryViewModel`'s constructor takes a decimal named `m` and assigns it to a property `M`. `M` sits next to `CatalogPrice`, and nothing in this class ever sets `CatalogPrice`. The value passed in is clearly meant to be the catalog price, so `CatalogPrice` keeps its default and `M` duplicates it under an unclear name. The cause is probably just a placeholder name that was never wired to the real property. I'm renaming the parameter to `catalogPrice`, assigning it to `CatalogPrice`, and dropping `M` entirely rather than keeping both, because two properties holding the same value would drift apart.

Any caller or binding that reads `M` will break once the property is gone, so I still need to search the project for references. Callers that pass the argument by position should be unaffected, but one that uses the named argument `m:` would break. The `viewCustomerPriceBook` parameter is still unused, and I'm leaving that alone. A test should construct the view model with a known price and check that `CatalogPrice` returns that exact value.